The death-bet match test stops once the bet's marker appears on its target. It never fires the observer's event that then lands where the player touches. Without that step, an effect that spawns a prefab the client doesn't pool could break silently. I want the test to exercise that event and fail on any logged error.

Right now the test arms the death bet, touches above the target, and waits for target.HasDeathBet. It then waits for NewSurvivalGameResultPanelView and checks that soft currency went up by DeathBetSoftCurrency only if the bet was won. The observer's event trigger is never used in this flow. A missing pooled prefab on that path would not fail the test, because the assertions only look at currency. So I extend the same flow instead of writing a separate test. After the marker, I invoke the onClick of "eventTriggerButton" under GameUIView's ObserverView on the host, and then touch on screen at the target's position. The comment should say the event falls where it touches, on parts the client pools.

A missing prefab probably shows up as a log error rather than an exception. That is why, after the result panel, I assert that run.Log contains no line starting with "Error". Finding the button by name is brittle, so if it is ever renamed, this lookup needs to change with it.